Several dynamically built views fail or render the wrong thing. When an exception message contains characters such as quotes, ampersands or angle brackets, the fallback error view built from it is itself invalid XAML, so the user gets no readable error. Inner markup passed to the plain UserControl wrapper cannot use the `local` prefix for the OfficeTools types, unlike markup wrapped in a DataTemplate. Checkbox templates are cached by property name only, so the first call's read-only and nullable settings apply to every later call for that property. All three should behave correctly.

Error handling in this service builds a small UserControl as a string and drops the exception message straight into a TextBlock's Text attribute. That happens in two places: the inner handler, which uses ex3, and the outer one, which uses ex. The message is concatenated raw between double quotes. A message containing a double quote ends the attribute early, and an ampersand or `<` makes the XML malformed. The fallback that exists to show the error then throws while it is being parsed. I'll run both messages through System.Security.SecurityElement.Escape. It handles `<`, `>`, `&`, `"` and `'`, is already in the framework, and needs no helper. XAML also treats a leading `{` in an attribute value as a markup extension. Escape does not cover that case, so a message that starts with a brace could still be misread. I'll note it and check whether any exception text realistically begins that way.

The wrapper near the middle of the file declares mvvmToolkit, clr, telerik and gs, but not local. The doc comment on CreateDataTemplate even says the UserControl wrappers leave local out, which is why the reference combo box templates have to go through the DataTemplate path. Inner markup that uses local:, for example markup taken from those templates, fails to parse here. I'll add the same clr-namespace mapping to ALNEVIO.RSProduction.Modules.OfficeTools in the RSPOfficeTools assembly. The mapping should match the one CreateDataTemplate uses, and I need to confirm that before relying on it. The wrapper that sets a DataContext expression still lacks the prefix. I'm leaving it alone for now and rewording the CreateDataTemplate comment so it refers only to that wrapper instead of all of them.

CreateCheckbox calls GetDataTemplate with the key "CB." plus the property name, and the existing comment admits the first call wins. So a grid that asks for a read-only checkbox on IsActive, and another place that asks for an editable nullable one, both get whichever was built first. The simple fix is to put both flags into the cache key. bool.ToString gives "True" or "False", so each property gets at most four stable, distinct entries. The alternative of dropping caching for checkboxes would rebuild XAML on every call, which the cache exists to avoid. I'll rewrite the comment to describe the new keying.

Edge cases: a property name that itself contains dots cannot collide with the new suffix format, because the suffix is always two boolean words, so even a property literally named like "X.True" keeps distinct keys. The change also means more cache entries for the same property; that is bounded and harmless.

Tests should pin down three things. An exception message containing `"` and `&` produces a view that loads and shows the original text. Markup with a local: element loads through the plain UserControl wrapper. Two CreateCheckbox calls for the same property with different readOnly or isNullable values return different templates, and two calls with identical arguments still return the cached instance.